The ultra-modern diary screen's theme list should use the same names that the other diary screens use when they give theme entries a click handler and turn the "new records" marker on or off. Other code also needs a way to ask whether this panel is currently visible.

Right now the theme list builds each entry with `Set`, copies the loop index into `index`, and attaches the handler through `item.Add(() => onClick(index))`. `SetThemeWithNewRecords` ignores out-of-range indices, including -1, and otherwise calls `SetHasNewText` on the entry. The other diary view now calls `SetThemeHasNewRecords` on its theme entries, and theme entry clicks elsewhere go through `AddClick`, while its page buttons use `OnClick`. This screen still uses `Add` and `SetHasNewText`, which are probably older names. I'm switching it to `AddClick` and `SetThemeHasNewRecords` rather than adding alias methods on the item type, so there is only one API to maintain. I still need to check that both methods exist on whatever type `item` is and accept these arguments.

The per-iteration index copy and the bounds check stay as they are. I'm also adding a read-only property that reports `gameObject.activeInHierarchy`. That means it turns false when a parent is inactive, not only when this object itself is hidden. Callers should probably be checked against that. A test should confirm that clicking entry i reports i, that -1 and `Count` are ignored, and that the marker follows `hasNew`.